The installation progress form works, but its code is hard to read and to maintain. Locals and loop variables have names like num, num1, num2, str, strs, taskArray and userState. A loop variable is called listRemoteDevice though it holds one device. The log dialog field is called diag. Failure reports pass a literal 1 even though the class already defines a constant for the failure progress code. There are unused locals and needless aliases. I want these methods to read consistently with the project's naming conventions. Nothing the user sees or that the installation does may change.

The form fills metroGridProgressInformation from GetListRemoteDevices. It starts one task per device with a supported service, polls those tasks, and turns progress reports into grid updates, log lines and state text. The behaviour is sound. The problem is readability. In DoWork a counter is num, the poll limit is num1, the poll count is num2, and a bool named iThreadsFinished carries an integer prefix. ProgressChanged aliases m_lLog as strs or strs1 just to call Add on it. The foreach variable listRemoteDevice reads like a collection. The field diag says nothing about holding the log dialog. Anyone tracing the threading or the grid/row pairing has to decode these names first.

My plan is a pure rename plus a few tidy-ups. Device loop variables become oRemoteDevice. State text and icon become sState and bmpState. The row counter in AddReportToGridDuringInstallation becomes iRow, and I update its summary comment to match. In DoWork I use oTasks and iTask, then bThreadsFinished, iMaxPolls and iPolls. The report in ProgressChanged becomes oReport and the log-line array becomes saLogLine. The field becomes m_oLogDialog, which touches ShowDialogRun and the Invoke lambda in UpdateTheLog. I also drop the strs aliases and write to this.m_lLog directly. The listRemoteDevices local before the success-marking loop goes too; the foreach still calls GetListRemoteDevices exactly once. Both failure ReportProgress calls get c_iProgressFailure in place of the literal 1. The constant is already 1, so the value sent is unchanged.

I could restructure instead. The two near-identical log-line builders in ProgressChanged could share a helper, and the string comparisons on enum names could become enum comparisons. I am holding back on purpose. The comment there warns that those string checks are fragile, but changing them alters matching logic, and I want this step reviewable as behaviour-neutral. The same goes for the unused DialogResult local in HandleInstallationFailure. The Yes/No answer is not read anywhere. Removing the variable keeps the MessageBox call and its effect exactly as they are. Whether that answer should drive anything is a separate question I am not touching here.

The edge cases concern keeping semantics intact. The lambda in DoWork captures the foreach variable. Renaming it does not change the capture, and each task still gets its own device address. The success loop assigns bSuccesInstallation on the iteration variable. The rename leaves that assignment and its effect as they are, though whether stRemoteDevice is a class or a struct is worth a glance. The poll loop keeps its bounds, at most 1200 polls with a 1000 ms sleep, and its early exit at the first unfinished task. The log line keeps its exact format, including the optional " Component:" part and the connection-lost suffix.

The companion part of the class gets the same treatment. GetCurrentDeviceRowAndSelect iterates with var and casts every row to DataGridViewRow. Typing the loop variable as DataGridViewRow removes the repeated casts. Its HandleInstallationFailure counterpart also carries an unused DialogResult ret that I remove for consistency. I should search the project for any other reference to diag before renaming it. It is private, so probably none.

A test should pin down what must not move. Grid rows built before and after installation should have the same icon, IP, name, serial and state text, with unsupported devices shown as skipped. Failure reports should still arrive with progress percentage 1. The AbortingInstallation and plain log lines should keep their exact text. AreAllInstallationsSuccesfullyClosed should still go false for any device not marked successful.